When NFC is turned off while the "Objekt per NFC öffnen" scan dialog is open, the dialog stays up even though no tag can be read. Opening the dialog while NFC is off should also not show it. Instead the user should see an "NFC nicht verfügbar" alert. Without this, users end up waiting on a scan that can never succeed.

Today the "Objekt per NFC öffnen" menu entry opens a modal scan dialog and waits for CrossNFC.Current to report a tag. Nothing appears to react to the NFC adapter becoming disabled. The modal therefore probably stays open with no way to complete, and opening it while NFC is off probably shows the same useless dialog. The fix has two parts. The dialog must close itself when IsEnabled turns false. The menu action must check IsEnabled first and show the alert "NFC nicht verfügbar" rather than opening the modal. The NFC test fake also has to raise a change notification when IsEnabled is set, so the dialog can react. That still needs a look.

The test should pin down three things. After disabling NFC and pumping, HasModalView is false. Choosing the menu again while NFC is disabled prints "ALERT : NFC nicht verfügbar" and leaves no modal. After re-enabling NFC, the normal PresentTag flow still opens the object screen. That last check shows the disable handling leaves no stale subscription or state behind.